The summary prompt presets go by different names in different parts of the app: the resource loader uses one set and the advanced options window another, so the code no longer agrees. I want one set of stable, versioned preset names used everywhere, with each preset still loading its current prompt text.

Right now Read in SummaryPromptResources maps None to null, First to the First.md resource and LongTask to the LongTask.md resource. Anything else throws InvalidDataException with "SUMMARY_PRESET_INVALID". The advanced window, though, compares against Native, Enhanced and LongTask, so the two sides disagree about what the enum members are called. I'm settling on Native, EnhancedV1 and LongTaskV2. Native keeps its meaning: no custom prompt, so Read returns null. The version suffixes let a later prompt revision sit beside the old one instead of silently replacing it. That matters if the name from preset.ToString() gets persisted or shown, which is probably the case.

I'm leaving the embedded resource names RenteVik.Summary.First.md and RenteVik.Summary.LongTask.md as they are. Renaming them would mean touching how the project embeds them, and the name mapping lives in this switch anyway. The throw for undefined values stays. The window's checks and save logic need the new names too. Tests should pin three things: Read(Native) is null, both custom presets return their prompt text, and a cast of an undefined value throws "SUMMARY_PRESET_INVALID".